The HTTP/3 client breaks in two ways. When a QPACK encoder instruction is split across two incoming stream chunks, the decoder raises an error instead of waiting for the rest of the bytes. Yet a stream is free to split its data anywhere, so servers that send a large header insertion can kill the connection for no real reason. Also, a header set that has no content-length keeps the length from an earlier header set rather than being treated as unknown. Cut-off instructions should finish once the rest arrives, invalid instructions should still be rejected, and a missing content-length should mean "unknown".

Today the encoder stream loop runs while `c.x()` is positive. It reads the leading byte and picks an instruction by bit pattern: Set Dynamic Table Capacity, Insert With Name Reference, Insert With Literal Name, or Duplicate. It decodes that instruction with `ReadInteger` and `ReadString` and applies it to `decoderTable`. Once the loop ends, `c.r(0, c.t())` drops the consumed bytes and `S()` is called on the reader. The comment there says it outright: an instruction cut off mid-read raises an error instead of waiting for more data. The loop has no notion of "not enough bytes yet". Whatever the reader throws when it runs dry simply comes out of the method and is treated as a failure.

The fix is to make each instruction all-or-nothing. I note the position with `c.t()` before reading the leading byte. I then wrap the whole decode-and-apply step in a try. If it fails because the data ran out, I move the reader back to the mark with `c.o(mark)` and leave the loop. The unread tail then stays in the buffer after `c.r(0, c.t())`, which only drops what came before the mark, and the next call reads it again from the start. I update the trailing comment to match. Rewinding is only correct if nothing is changed before an instruction has been read in full. Each branch already reads every field first and only then calls `P` or `u` on the table and logs, so a partial read leaves the table and the log untouched.

Real protocol errors must not be swallowed by this. The capacity-over-limit check and the unknown-instruction case both throw `CryptoException` with code 513. In the catch I look at the code with `CryptoException.g(ex)` and rethrow when it is 513, and treat anything else as truncation. I prefer this to checking the remaining byte count up front. Working out the length needs full parsing of prefixed integers and string lengths, which `ReadInteger` and `ReadString` already do. One thing still needs a look. If `decoderTable.B(index)` or `staticTable.B(index0)` fails on a bad index with some other exception or code, it would be taken for truncation, and the stream would stall instead of failing. I should check what those methods throw and make sure they report 513. The same goes for whatever the reader throws on underflow, which is probably not 513, but I should confirm.

`originalInsertCount` is taken from `decoderTable.l()` before the loop, and probably feeds the insert count increment sent afterward. With rewinding, only fully applied insertions move that count, which is what the acknowledgment should reflect.

The second problem is in `UpdateContentLength`. It walks the header list in name/value pairs and sets `contentLength` only when it finds "content-length". When that header is absent, the field keeps whatever it held before, for instance from an earlier header block on the same object. I reset it to -1 at the top so that absence means unknown. I should check that the rest of the class already reads -1 as "no length given", which seems likely since it is a long used as a sentinel.

Tests should feed an Insert With Literal Name instruction split inside its value string across two calls. The first call must not throw and must not change the table, and the second must insert the entry exactly once. The same should be checked with the split inside the leading byte's integer continuation. A capacity over the local maximum and an unknown pattern must still throw with code 513. Finally, processing headers with content-length and then headers without it should leave the length at -1.